Two local variables in the IO-Link device editor have names that say nothing. One is `isf`, which holds the custom service handler object. The other is `tmp`, which holds whether a variable value changed. Rename both so their purpose is clear when reading the code. Behaviour should not change.

Near the top of the editor code, the result of `OnlineSettings.CreateCustomClassInstance(OnlineSettings.IOLINK_SERVICE, host)` is stored in `isf`. It is checked for null and then cast to `IIOLinkServiceHandler` to become `serviceHandler`. Later, `VariableInstances.VariableValueHasChanged` is read into `tmp`, and nothing in the lines I'm touching uses it afterwards. Neither name tells the reader what the value is. I'm renaming them to `customServiceHandler` and `valueHasChanged`. I'm deliberately not restructuring anything. For example, I'm not turning the null check plus `as` cast into a single pattern match, because this is meant to be a readability fix with identical behaviour. Both are locals, so nothing outside this file should be affected.

The `tmp` read probably exists only to trigger the property getter, so I'm keeping the statement rather than dropping it as dead code. Whether that getter has side effects still needs a look before anyone removes the statement. A test just needs to confirm the existing behaviour: service handler selection and device loading still work.